When the milking minigame ends below the milk target with an amount other than the cases already handled (for example 2.5 litres), no losing game-over screen is shown. The player should get the "não ficou satisfeita" losing message with the amount, in plural litres.

Inside the milking game-over logic there is an inner chain of branches for falling short. Its last branch reports the loss with the singular "litro" text and the "/game-over/ruim" result event. Its conditions probably cover zero litres and exactly one litre, and nothing handles the other amounts under milkingsNeeded. So a run ending at 2.5 litres with a target of 3 never calls GameOverManager.instance.PlayGameOver. I will close the chain with a final else that sends the same analytics event and plays the losing message with "litros". This keeps the existing cases as they are, rather than reworking the whole chain into one formatted message.

The test should set milkingsNeeded to 3 and check each band: 0, 1 and 2.5 show lostText with the right wording, "2,5 litros" in the plural, and 3.5 shows wonText.